Several helpers in the THMS code carry needless noise that makes them harder to read and review. There are redundant casts, variables set twice or declared far from first use, and .ToString() called on values that are already strings. The CRC, LRC and value-to-byte conversion helpers, along with their callers, should be tidied up so the intent is plain. Every value and byte they produce must stay exactly the same.

In the CRC routine, `tmp = (UInt16)buf[i]` casts a byte that already widens to UInt16 implicitly. The result is built in a temporary `res` through a nested cast `(UInt16)(uchCRCHi) * 256`, then returned. Since byte arithmetic promotes to int, `(UInt16)(uchCRCHi * 256 + uchCRCLo)` gives the same value and can be returned directly. In the LRC helper, `ucLRC` is initialised to 0 at declaration and then set to 0 again. Both `Value2Byte` overloads declare `bytes` as null and only later assign `new byte[4]` or `new byte[2]`. Declaring it with its allocation is clearer. None of this changes behaviour. The byte order still comes from the `TPCONValue` overlay, and the existing comment about little-endian hosts still holds.

The same pattern shows up in other files, so I'll tidy those in the same pass. A `new byte[2]` is immediately overwritten by `BitConverter.GetBytes`. A loop index is declared outside its `for` loop. `.Text.ToString()` appears on ListView subitems. I'm leaving the wire-order swaps (`bytes[1]` sent first) untouched. A test should pin down the CRC output and the LRC sum for a few fixed buffers, and the bytes `Value2Byte` returns for float and Int16 inputs, so any regression in the casts shows up.